The analytics user context we send from the mobile app is wrong. In all three places where we build the identify/group payload, the user ID and email-domain group fields are both filled with the tenant ID. That makes per-user and per-domain grouping in our analytics meaningless, because every user in a tenant looks identical. The user ID field should carry the user's own ID, and the email-domain field should carry the domain part of the user's email address. Users with no email on file must not cause a crash.

Three anonymous objects in this class carry the same block of group properties: `group_TENANTID`, `_group_USERID`, `_group_EMAIL_DOMAIN`, `_group_NAME`, `group_COMPANY_NAME` and `_group_PERSISTENT_PROPERTIES`. All three currently assign `user.TenantId` to the tenant, user ID and email-domain fields. Tenant is correct, but the other two are copy-paste errors. The user ID should be `user.UserId`. The email domain has to be derived, since the user object exposes `Email` and not a domain.

To get the domain I'll use `user.Email?.Split('@').Last()`, which needs a `System.Linq` import. The null-conditional handles a user with no email: the field is then null rather than throwing inside an analytics call, which would be a bad reason to break a login or startup path. Splitting on '@' and taking the last segment returns the part after the final '@'. If an email has no '@' at all, the whole string comes back, which I accept as harmless for analytics. An empty string yields an empty domain. A separate helper for the three sites would remove the repetition. But the blocks are already duplicated wholesale, and changing only the two wrong values in each keeps the fix narrow and easy to review. Consolidating the payload builder can wait for a separate cleanup. I do need to fix all three sites identically, or one event type keeps reporting the tenant as the user.

A test should build a user whose UserId, TenantId and Email are all distinct. It should then assert that each of the three payloads carries the user's own ID for `_group_USERID`, the domain after '@' for `_group_EMAIL_DOMAIN`, and the tenant only for `group_TENANTID`. A second case should use a null Email and check that nothing throws and the domain is null.